The scale device layer talks to the terminal using property, flag and command names that no longer match the names the terminal and its documentation use. That makes the mapping hard to check, and at least one mapping is plainly wrong: TareP2 reads and writes some "tare store object" instead of the second preset tare. CRC checking also goes through a local helper when it should use the shared framework's one. I want every accessor on the scale wrapper to point at the matching terminal quantity by its documented name. TareP2 should really be preset tare 2, and checksums should come from the common CRC implementation.

Today this wrapper reads and writes terminal values through TelriVan.ScaleProperties.ScalesPropertiesType, TelriVan.ScalesFlag.ScalesFlagType and TelriVan.ScaleFunctions.ScalesFunctionType. The member names it uses are long and descriptive: GrossWeightValue, TareWeightValueS8, SoftwareReleaseV6_14, Dispay, WeigherTareStarObject, AutomaticTareSet, WeigherLockWaitForNextCSig. Some carry suffixes such as S8, S30 or V6_14, and it is unclear what they are meant to say. None of them line up one-to-one with the terminal's own names (GROSS, TARE, TARE P1, TARE P2, STATUS WORD and so on). So reviewing whether an accessor asks for the right quantity means translating by hand. That is how TareP2 came to be bound to WeigherTareStarObject, and its doc comment even admits it is "not a second preset". AllInTare is bound to ComputedTareValue, and the main-tare-preset flag hides behind AutomaticTareSet.

I'll move every accessor in this file onto the terminal-style names. GROSS, NET and TARE replace the weight values. STATUS_WORD, TARE_OPERATION, SCALE_STATUS, FIRMWARE_RELEASE, DISPLAY_DATA, HIRES_*, INTERVAL, MAX_LOAD, MEASURE_UNIT, SEC_MEASURE_UNIT, CURRENT_WR, ALL_IN_TARE, TARE_P1 and TARE_P2 cover the properties. On the flag side I'll use CENTER_ZERO, STAND_STILL, OVERLOAD, WEIGHT_VALID, TARE_PRESET, MAIN_TARE_PRESET, LEGAL_USAGE, PRESET_TARE_ENABLED, TARE_P1_ENABLED, TARE_P2_ENABLED, TARE_LOCKED and the error flags. ValidWeightLock gets VALID_WEIGHT_LOCK. The enums themselves probably live in the TelriVan library and need the same renaming there; I still need to confirm the new members exist with exactly these spellings.

I could keep the old names and fix only TareP2, or add aliases. But the old names are the reason the wrong binding went unnoticed. Adding aliases would leave two vocabularies side by side and keep the confusion alive. A straight rename keeps each accessor's shape as it is: GetValue, GetListValue, GetValidFlag, GetFlag and SetReplayToValue calls, the "OK" reply check that throws EVDELIX.SetFailureException, the Substring(0,4) on the firmware list entry, and the Count > 1 guard. Only the identifier each call passes changes, so the diff stays mechanical apart from the deliberate TareP2 fix.

The only behavioural change is TareP2: both its getter and setter will now address the second preset tare, and I'll rewrite its summary to say so. Any caller that relied on the old object binding will see different data, so the tare accessors in EVDELIX need the same treatment. That means the ScaleField and TareType members, where PresetTare/FixedTare/ComputedTare become P1/P2/MAIN, and the comment there that still points at PresetTare and WeigherTareStarObject. The EVDELIXWeightStatus members get the same kind of renaming, for example ERROR_3 becoming S_LOCK_SCALE_ERROR and BadChecksum becoming G_DATACHK_ERRO. Their doc comments must follow, or they will name members that no longer exist.

For the checksum in requestInfo, I'll call ManagedFramework.Utility.Cryptography.GetCRC16 by its full name instead of the unqualified Cryptography. The storage path and EVDELIXWeight.ComputeChecksum should use the same class. If write and verify ever disagreed on the CRC, every stored record would read as a checksum error. Any leftover using directives for the old helper's namespace can go.

Tests should pin several things down. Setting TareP2 must send to and read back from the TARE P2 property, not the former object. CurrentStatus must still request exactly gross, tare, net and the status word. A record written through the store path must load back without a checksum error, since both sides now share one CRC implementation. A test per tare type should also confirm that P1, P2 and MAIN each reach TareP1, TareP2 and Tare respectively.